When the Facebook login callback in the settings scene gets a reply whose text is not a JSON object, such as an error string or empty text, it fails and the settings screen stays blocked. Such a reply should count as an invalid result, and the block layer should lift.

Today LoginCallback passes result.Text to Json.Deserialize and casts the result to a string-keyed dictionary with "as". When the text is not a JSON object, that cast probably yields null. The code then calls dict.TryGetValue("is_logged_in", ...) on it and throws. Whatever normally clears fbBlockLayer never runs, so the player is left behind the block. The comment claims the text is expected to be a JSON object but nothing enforces that.

I only add a null check on dict, joined with the TryGetValue in the same condition. A null dict then goes down the same path as a dictionary that lacks "is_logged_in". That path probably already handles an invalid result and lifts the block, but I still need to confirm it. I am not adding a separate branch, because the invalid-result handling already exists and should stay in one place. A non-bool "is_logged_in" still makes the cast throw. I keep that unchanged and update the comment to match. The test should call LoginCallback through reflection with an FBResult whose text is empty, after setting fbBlockLayer active, and assert that the layer ends up inactive.